In this report's control-driver setup, the checkbox chb170 is never registered under kontrolaRidici, so its state does not take part in what the driving control governs. The group of cbx920–str920s is registered twice instead. chb170 should be wired in like the other dependent controls.

The block of r9XX.SetValue calls registers groups of RSTR control names against kontrolaRidici. Two consecutive calls pass the identical array of cbx920, cbx929, cbx935, cbx941, cbx945, cbx927 and str920s. The second call adds nothing, and it is probably a copy-paste slip. The slip left out the group that was meant to go there, which is chb170 on its own. I am replacing that duplicate call with one that passes only RSTR.chb170. I am not adding a new line. That way the cbx920 group is still registered exactly once, and the order of registrations before the odpovedRidic empty check stays the same.

I still need to check two things. RSTR.chb170 has to exist as a constant. SetValue also has to accept a single-element array, and the neighbouring calls with two or three names suggest it does. If SetValue keeps a collection keyed by name, repeating the call may have been harmless, but I should confirm it does not depend on call count. A test should check that after this setup, toggling kontrolaRidici affects chb170, and that the cbx920 group still behaves as before.